When a cashier edits a sale line's status or "defective" flag from the keyboard, the choice is lost or wrong. The combo does not open on the current value, and the ticket is written with defectueux always false. Both fields should be editable by keyboard, shown on the line, and saved with the ticket as chosen.

Right now the line refresh puts the raw values into the Statut and Defectueux cells: a StatutVte and a bool. The combo editors for these columns probably expect their value wrapped in an object array, as for other combo cells. Their lists are filled from an enum: StatutVte for the status, and an enum of defect states, CarteDefaut with BonEtat and Defectueux, for the defect column. So the bool never matches an item. The editor opens with no selection, and the cell text does not follow the enum. I will wrap the status in a one-element array and map the bool to CarteDefaut.Defectueux or BonEtat the same way. I will not change the combo to accept bools, because that would break the shared enum-based editor.

Other things need fixing alongside this. The Defectueux setter on the detail row writes false whatever the value, so it must store value. The enum-list combo adds aliased enum values twice and needs to skip duplicates. Saving from the combo back to the bool probably needs a look too. Tests should drive it all by keyboard. The status combo should open on its current value, Down then Tab should keep the next status, the defect combo should open on BonEtat, and Down then Enter should mark the line defective. The written detvte row of that line should then hold that status and defectueux true.